Several operations on the face/fingerprint clock driver misbehave. Downloading the general log and fetching the user list skip connecting when the device is disconnected, and reconnect when it is already connected. Reading a user's finger template backups passes the wrong value to the device call, so the templates come back wrong or not at all. Reading, writing and enrolling face photos also leak unmanaged memory on every call, so a long-running service slowly grows. These operations should connect only when needed, return correct finger templates, and release face buffers on both success and failure.

Two methods, GetGeneralLogData and GetOnlyUserListAsync, open with "if (Connected) Connect();". That is the reverse of what is meant. When the clock is offline, the next call to _clock.ReadAllGLogData or GetAllUserInfo runs without a connection and fails. When it is online, we reconnect for nothing. The fix is to negate the condition to !Connected in both places. I won't restructure the connection logic beyond that, because the rest of the class probably relies on this same guard pattern.

In the finger backup loop, _clock.GetEnrollData is called with fingerIndex passed twice, in both the third and fourth positions. The third position should carry the device number, which is DeviceId. That matches how DeviceId is passed as the first argument throughout this class. The fourth position stays fingerIndex, so each loop pass still asks for one backup slot. I should still confirm the parameter meaning against the SDK's signature before relying on it.

The face paths allocate buffers with Marshal.AllocHGlobal and never free them. In the read path, pFaceData is copied into a managed array, and I free it after the data-length branch so it is released whether or not data came back. While I'm there, I'll replace the inline Array.ConvertAll list building with ConvertByteArrayToListString, which probably already exists in the class. The FaceData strings should stay identical, but I want to check that helper's output to be sure. In the write path, a false return from SetEnrollPhotoCS throws HardwareException, so an explicit free at the end would be skipped. A try/finally around the copy and the call is the right shape there. In the enroll path both branches return without freeing. The success branch can free right after Marshal.Copy, since the managed copy is all it uses afterwards. The failure branch frees before logging and returning. I considered a single try/finally for that method as well. Freeing per branch keeps the change local, but I need to make sure no other early return or exception sits between the allocation and these branches.

Tests should check three things. Both list and log methods call Connect exactly when Connected is false. The finger backup call receives DeviceId in the third argument and each fingerIndex in the fourth. Each face operation releases its buffer on success, on a false return, and on an exception. FaceData contents should also be checked to match the previous format.